The game's form code still refers to the old `bririlin` library namespace even though the shared library is now under `kairo`. Error dialogs, debug printing, config checks, logging and stream reading all go through `bririlin.*` names, and many files carry `using` directives for namespaces that are stale or unused, such as `UnityEngine.UI`. The form code should build against the `kairo` library with only the imports it needs, and behave as it does today.

In this file, the `DebugPrint` method checks `DM_On[2] == 1` together with `bririlin.common.cfg.Config.PRINT` and then calls `bririlin.unity.util.Log.Info`. The human-removal error path and the failed teacher-add path build `bririlin.unity.ui.Dialog` objects. The GChange exception handler also logs through `bririlin.unity.util.Log.Info` when `Config.PRINT` is set. Every one of these is fully qualified, so the `using` lines at the top for `bririlin.unity`, its util, ifs and data namespaces, and `UnityEngine.UI` add nothing. Since the library now lives under `kairo`, these references are why the code is out of step.

I'll swap the `bririlin` prefix for `kairo` at each fully qualified site and leave the arguments and logic as they are: the dialog type numbers, `LT` strings and print conditions stay the same. I'll delete the stale usings rather than rewrite them, since nothing here relies on them unqualified. Keeping the names fully qualified also avoids ambiguity between `kairo.unity.ui.Dialog` and any other `Dialog` type.

The other partial-class files need the same cleanup, including the deserializer's `StreamUtil` calls, whose read order has to stay exactly as it is. I still need to check that every `kairo.*` type has the same signatures as before. A build is the main check, plus a load of a saved game to confirm it deserializes the same.